When a second card is imported into a session that already holds images, nothing confirms that images already in the session are recognised as duplicates. This is true even when a file sits on the new card under a different name. Users expect re-inserting an overlapping card to bring in only the genuinely new images. We need coverage showing that, after one import is persisted, the duplicate check against the session's database filters out content that is already present.

The session import tests already cover copying a card into a capture folder via the Import helper, with the work run through the session document. None of them exercises duplicate detection against what the session has already persisted. The document exposes CheckAndFetchDuplicatesFromDB, and DuplicatesCheckManager takes that as its lookup and returns the candidates with no existing match. I don't want to test the manager in isolation with a fake lookup. That would miss the question that matters: whether images written by a real import and then PersistDocument end up in the database so that the real lookup finds them.

The test imports a two-image card and asserts that both are copied, then persists. It builds a second card with a new d.jpg and a byte copy of a.jpg renamed to a-copy.jpg. The rename matters because a check that matches on filename would pass a weaker test. Only content identity should flag the copy. I sort the file list so the input order is deterministic. I then assert that the result is exactly d.jpg, which pins down both that the duplicate is dropped and that the new file survives. The test needs the DuplicatesChecking namespace imported, and it disposes the document in a finally block, like the other tests in the class probably do. Whether the check hashes content or uses other metadata still needs a look, but a byte-identical copy should match either way.